The application-install code in the server page presenter no longer builds against the helper context types it uses. It still refers to members under their old names: the third conflict list, the camel-cased fields on the module-matching, application-key and task contexts, and the presenter's view. Those members have been renamed. The install flow should compile again and behave exactly as before. The plain confirmation, the three conflict checks and their dialogs, the module conflict collection, the installed-application lookup and the run-after-login task must all keep working. Installing applications from Service Studio depends on this path.

Right now the install routine creates a context object, resets ModuleNames, ModulesToAdd and RepeatedKeys to null, and then runs PrepareModuleChanges inside DoVerySlowOperation. Because that call blocks, the three lists are filled before the routine reads them. If all three are empty, it shows the ServerPage_InstallApplication confirmation, passing the application name and the caption taken from this.presenter.view. Unit tests and askForConfirmation set to false skip the prompt, and any answer other than No goes ahead. If a list has entries, the routine builds a " - name|" string from it for a dialog and returns false.

The cause is a rename on the supporting types. The third list on the context is now ModulesToRemove, not RepeatedKeys. The presenter's view field is now serverPageView. The matching contexts have moved from camel-case fields to PascalCase members: AppKey on ModuleMatchContext; MatchContext and Module on ModuleEntryContext; Key on AppKeyMatcher; and Installer, SampleKey, SampleName on ApplicationTaskContext. The sample's version slot on that context is now SampleDescription. This file still uses the old names, so it no longer builds.

I'll rename each use site and leave the logic alone. I could add aliases that keep the old names on the context types, but that would leave two names for the same member and hide the real meaning of the third list. Renaming the reads also keeps the null reset, the emptiness check and the loop that builds the dialog string all on the same list. Otherwise one of them could end up pointing at a stale member. In CollectModuleConflicts, MatchesNameInOtherApp and MatchesModuleUid are passed as delegates and keep their names. Only the assignments to the context and the reads of Module.Name change. A module can still land in both namesInOtherApps and existingModules, and system applications are still excluded.

The case I need to look at is RunAfterLogin. The sampleVersion parameter, which defaults to null, now goes into a member named SampleDescription. I'm assuming that member is where the task body now reads the version from. I still need to check inside ApplicationTaskContext that it really carries the version and not a description. If it doesn't, the name is misleading at the very least. The login gate stays as it is: if the user isn't logged in and ShowLoginDialog fails, nothing runs and a completed task comes back. The check in IsApplicationInstalled on communicationError and the provider is also unaffected apart from setting Key.

Outside this file, the context types and the serverPageView field are presumably already renamed in their own files. Any other readers of RepeatedKeys or presenter.view probably need the same treatment, and a project-wide search should find them. The other presenter changes that move along with this one are separate and don't touch this flow.

For tests, I'd fill each of the three lists on its own and check that the install returns false with the right dialog. ModulesToRemove matters most, since its names have to show up in the " - name|" text. I'd also check that with all three lists empty, and unit tests running, the install proceeds with no prompt. Two more checks: that CollectModuleConflicts reports a module matched by both name and id in both lists, and that RunAfterLogin passes the key, name and version through to the task.